The callable wrapper types used for actions and event listeners have short, unclear names such as aho, ahl, ahw, aht, ahm and ain. Some also have descriptively named subclasses, such as ActionCoroutine and ActionHandler, that add nothing, so the same thing is spelled two ways. Code like Bomb's action setup and its detonateBomb listener is hard to read as a result. Each wrapper should have one readable name that says what shape of delegate it carries, and every caller should use it. Behaviour must stay exactly the same.

Bomb builds ActionNodes in three places by wrapping a nested class's Invoke in CompilerGenerated.aho: Explosion replaces actions[0] when the bomb explodes, EnforceDie is queued as a child so dieHard runs after the death movement, and DieMovement is added to the bomber's fresh action list. In pick, Bomb registers its "detonateBomb" listener through a CompilerGenerated.ahl wrapping a lambda that calls explode. aho wraps a Func<ActionNode, IEnumerator> and ahl wraps an Action. Their names say nothing about that, and ActionCoroutine and ActionHandler already exist as empty subclasses of aho and ahw.

The simplest option would be to point callers at those subclasses and leave the old bases in place. That still keeps two names for each shape, though. So I'll give the base classes the readable names and drop the redundant subclasses. ahl goes, and listeners use ActionCallable instead. aho becomes ActionCoroutine, ahw becomes ActionHandler, aht becomes BoolCallable, ahm becomes IntCallable, and ain becomes ListenerFactory, whose delegate type now returns an ActionCallable. AnonymousCallable, AnonymousCoroutine and ActionCallback have to be rebased onto the new names. In Bomb I keep the existing casts, even though they are redundant, so the edit stays a pure rename.

Every other caller has to move at the same time or the build breaks. That includes FifthBossTenti, MovingContainer with its BoolCallable over tutorialFlyCounter.MoveNext, FifthBossCollidable, FifthBossTentiCollidable, Firefly, and probably more. After the rename I'll search the whole project for the old names, including any use as strings. The Invoke and Call bodies don't change, so nothing should behave differently. A test should still pin that down for Bomb. After pick, firing "detonateBomb" should make the explode action take slot 0. The EnforceDie child should run only after the death movement finishes. Listeners registered through the renamed callable should still fire on their events.